The existing test only checks space GUIDs, view IDs and view item counts. Nothing verifies that the shaft inside room 22 ends up as a hole within the room's single "Rum Area" polygon rather than as a separate polygon. A regression guarding that geometry is wanted.

The test already builds the message from a document with rooms 21 and 22. It checks that the "Rum GUID" parameters match each space's GuidAttribute and that the first view has ID "006". It does not look at room geometry. Room 22 contains a shaft. The intended output is one polygon for the room, with the shaft carried as an interference of that polygon. A converter that mishandles boundary loops could instead emit the shaft as a second polygon or drop it, and the test would still pass today.

I'll add assertions to this test rather than write a new one, because the fixture and the converted data are already available here. From data.Spaces[1], I pick the area titled "Rum Area" using Single, which also fails if that title is missing or appears twice. On its first shape's Polygons, I assert exactly one interference on polygons[0] and exactly one polygon in total. Together these pin down that the shaft is a hole, not an extra outline, and that it appears exactly once.